When the mark selector refreshes without its list of marks changing, a stored mark that the list doesn't contain, including Any, stays as it is. The selection then matches no item. Any mark that isn't listed should always become the first listed mark, Undivided. This brings the Space Marine and Terminator packs in line with how the pack normalizes Any.

Today UpdateView calls Prepare with the model type and treats an empty result as "the list did not change". It only corrects MarkType when that result is non-empty and doesn't contain the stored mark. So if the model type stays the same, a mark of Any, or any other unlisted mark, survives. base.UpdateView then tries to select a value with no matching item. Relying on Prepare's return value is the cause: it reports whether a reload happened, not what the list holds. I'll ignore that return and check the stored mark against currentMarkSet, which Prepare keeps. Judging by ContainsValue and Values, it is probably a dictionary keyed by display entry. The fallback is currentMarkSet.Values.First(), which the comment says is Undivided, matching how the pack's normalizer maps Any.

One edge case: First() throws if currentMarkSet is ever empty, so I still need to confirm Prepare always fills it. The Terminator visual setting has the same logic and needs the identical fix. Tests should cover three cases with an unchanged model type: Any becomes Undivided, an unlisted mark becomes the first entry, and a listed mark is left untouched.